In insert mode, a keystroke that the mask refuses still changes the stored value, so characters typed afterward land in the wrong place. Typing into a caret at position zero can also throw instead of being ignored. A refused key should leave the value exactly as it was.

NewSymbol takes the typed character with value.Substring(selectionStart - 1, 1) before it checks whether selectionStart is 0. At caret 0 the start index is -1, so Substring throws and the early return never runs. I'll move the extraction and the previousCaretPosition setup below that guard. The comment about the character sitting at selectionStart - 1 stays, reworded to say the zero case has already returned. The second fault is in the insert-mode branches. When a character is refused, the else path only decrements selectionStart, and the buffer still holds whatever the keystroke put there.

I could undo the edit by hand at each refusal point. But RejectChanges already exists on this manager, so at both of those else branches I'll call this.RejectChanges() before the decrement. Other refusal paths in the method probably need the same check. The test should use a "###" mask holding "12". It should type 'x' at caret 0 and assert a return of 0, then type '3' at 2 and assert that the presented text is "123".